Pooled projectiles misbehave when reused after fading out. A shot that keeps its prefab tint comes back fully transparent. A shot pulled from the pool while its fade is still running gets switched off partway through its new flight. Reused shots should appear fully opaque and live their full lifetime.

On reuse, the projectile forces its sprite to white unless `spriteColorInit` is set. In that case the current colour is left as it is. The lifetime timer fades the sprite, so that colour still has alpha 0 from the last use, and the shot is invisible. I keep the tint's RGB but set alpha back to 1, rather than saving the prefab colour somewhere. The comment on `spriteColorInit` should then say the tint is kept at full alpha. For the white branch nothing changes.

The second problem is the fade tween itself. Where the code cancels the pending `DisableBeforeDirection` invoke (probably the disable path), the tween on `spriteRenderer` keeps running. When it finishes, it deactivates the already reused shot. I kill it with `spriteRenderer.DOKill()` instead of completing it, because completing would fire that same deactivation.

A test should check two things. A faded shot with `spriteColorInit` set should reappear at alpha 1 with its tint. A shot disabled mid-fade and then reused should stay active past the point where the old fade would have ended.